The object model tests include a case that checks how trimming orphan meshes repoints instances. That check is not wanted in this test class any more. It should be dropped so the class covers only the object model's own entity and index behaviour.

The test in question is TrimOrphanMeshesRepointsInstances. It fills an ObjectModelStore with four meshes and adds instances whose MeshIndex values are 3, -1, 1 and 3. It then calls TrimOrphanMeshes and converts the result with ToDocumentBuilder("g", "v"). It asserts two things: only meshes 1 and 3 survive, in that order, and the instance indices become 1, -1, 0 and 1, so the -1 "no mesh" marker stays as it is. That exercises store trimming and builder conversion rather than the entity lookups the rest of the class checks. The test just before it ends by asserting that GetEntityByIndex throws ArgumentOutOfRangeException for index 5.

I am only removing the test. No production code changes with it, so TrimOrphanMeshes and ToDocumentBuilder keep their current behaviour. I still need to check whether that repointing behaviour, especially the remapping and the -1 case, is covered anywhere else. Otherwise it goes untested after this. I also need to check whether the file's LINQ import is still used once the Enumerable and Select calls here are gone.